When a character makes a role claim, the tally of claimed roles does not include that claim right away. It only catches up on a later recount. For example, after a y_Uranai claim, yakuCONum for y_Uranai still reads the old value. Claim counts should reflect each new claim the moment it is made, so logic that reads them in the same step sees the true state.

In the claim handlers (DoCounterCo and the one that calls MakeFakeRireki), the code sets p_yaku on a local copy called character. It then calls Jinro.MakeYakuAliveNum(ref Data.gd) and only afterwards writes the copy back into Data.gd.chara[ad.mainP]. The character is a struct copy, so when the counts are rebuilt, Data.gd still holds the old p_yaku, and the new claim is missed. The fix is to move the MakeYakuAliveNum call so it runs after the write-back. I prefer that to passing the local copy into the count routine, because the routine reads all of Data.gd and should see one consistent state.

The same ordering bug appears in the other claim handlers. That includes the one that builds yaku_rireki by hand before storing chara, and there the recount has to follow that store too. The code after the recount reads Data.gd.chara[ad.mainP] and is unaffected. A test should play until some character claims y_Uranai and then assert that yakuCONum for y_Uranai is 1 at that moment.